IFields is being narrowed so it no longer requires every screen's Fields class to expose AppScreenID, MainSaveButton and MainCancelButton. This editor's Fields class still claims to implement those members and must keep compiling, with its screen ID and buttons still usable on the class itself.

Today AppScreenID, which defaults to 4959, and the MainSaveButton and MainCancelButton properties carry Implements clauses that tie them to IFields. Once those members leave the interface, each Implements clause points at nothing and the class fails to compile. The same edit is needed across the other screens' Fields classes, and some of those also drop their tab and extra-button bindings. I only remove the Implements clauses. The properties themselves, their Layout(None) attributes and the 4959 default stay, so direct users of this class see no change. I prefer this to deleting the properties or moving them into a new interface, because code here probably still reads them on the concrete type.

The edge case is code that reaches these members through an IFields reference. That code now breaks and still needs a look, probably to cast to the concrete class or to read the members another way. The doc comments also go stale. The summary says the screen ID "is exposed through IFields", and the note on the neighbouring button contrasts it with "Save and Close" as IFields members, so both comments need rewording. A test should confirm that the solution builds and that this screen still reports AppScreenID 4959 and wires its save and cancel buttons.